The credit/debit note test saves a note against an invoice and checks the note number and the invoice's adjusted amount, but it never checks that the note's voucher reaches the party's ledger statement. A note that saved yet never credited the party would still pass. The test should also prove that the party's ledger shows the credit. Its comment should state precisely why the search, item-load and save calls are sent directly rather than through the screen.

The test builds a sale, saves it with SaveIssue, then creates a NoteEntryViewModel through Partly. It drives the note's search and save through GarsaVia.DBHelper.ExecuteCDNotes the way the view model would. It asserts that the returned NoteNo matches and that searching the invoice shows an AdjustedAmount of 1030. The existing comment only says those methods "show message boxes on failure". That is misleading. Each of them calls MessageBox.Show in its own body, so outside WPF the method fails as it is compiled and never runs at all, not just on failure. I want the comment to say that plainly so nobody later tries to call the view model methods directly.

The gap is on the accounting side. Nothing checks that the note's voucher credits the party. I'll add a LedgerReportViewModel and set SelectedLedgerCode to the invoice's PartyAcCode. Then I'll assert that TotalCredit equals 1030, the note's TotalAmount. This assumes setting the ledger code loads the statement synchronously and that the view model has no MessageBox dependency; both still need a look. It also assumes the sale itself posts nothing to the credit side of that ledger. Otherwise the total would include more than the note, and the assertion would need to isolate the note's entry instead.